Tidy the COM-facing service wrapper without changing what callers see. Several methods carry leftovers that make them harder to read: array variables filled by a soft cast that is overwritten anyway, a condition that repeats a check that can never fail, a channel-fault handler that does nothing, and a temporary that is returned straight away. The cleanup should leave behaviour, error mapping and the documented parameter handling exactly as they are.

In the command method, after the empty-string default for a null CommandText, `param` is set from `Params as Object[]`, and then every path assigns it again: the array branch casts `Params`, and the else branch builds a one-element wrapper. So the first assignment is dead and can become a plain declaration. The same holds in AS_DataRequest, where both branches of the DBNull test assign `param`. The test `Params is Object[] && !(Params is DBNull)` is also redundant, because an object that is an Object[] cannot be DBNull, and a DBNull has just been turned into "". Dropping that half keeps the documented result, where DBNull ends up as {""}. Moving the declaration onto its own line also fixes the cramped layout after the null check.

OnChannelFaulted has an empty body. It probably has no subscribers left, but I still need to search the project for any `Faulted +=` hookup before I remove it. In GenerarRMT I can return `com.GenerarRMT(param)` directly. Behaviour is meant to stay the same, so the existing checks should still pass: DBNull and scalar wrapping, array passthrough, and FaultException and CommunicationException becoming COMException.